Reporting a problem claims success even when the mail client fails to send, so users think support got their report. Sending a batch of photos also sometimes leaves a temporary folder of copies behind. The user should be told when sending fails, and temporary copies should always be cleaned up.

In the error-report path, the code adds the support recipient and calls MapiObj.Send(Subject, Body), then ignores the result. The "Thank you for reporting this problem" box appears regardless. Send returns a bool and MapiObj.Error() can describe the failure. So I will check the return value. On failure I will show a warning with that error text and return before the thank-you message. The user then knows nothing went out and can try another route.

In the batch mail path, cleanup runs only when deleteAfterSend is true. That flag probably reflects only the last image handled, so copies from earlier images can survive in tempFiles.TempDir. Keying cleanup on the directory existing covers every image in the batch. Delete leaves the source files alone, so calling it whenever the folder exists does no harm. Tests should pin both cases. A failed Send must show the warning and not the thank-you. After a batch where only an early image made a copy, the folder must be gone.